When a telemetry call throws, the error message handed back in the event args shows the literal characters "\n" instead of starting new lines. That makes the caught-exception text hard to read in logs and UIs. The message should contain real line breaks.

In both catch blocks of this file, sMsg is built from "\\nCaught exception: \\n" plus exe.ToString(). In C# a doubled backslash in a regular string literal gives a backslash followed by the letter n, so the text goes out with visible "\n" markers instead of newlines. The cause is only over-escaping. The fix is to use the single-escape form "\n" in both places. The rest of the catch handling, which builds a TelemetryEventArgs with Successful set to false, stays as it is.

Other files in the project build their error text with the same doubled escape, in sMsg and in the dashed separator appended to sbAdditionalInfo, so I am fixing those too for consistency. A test should force an exception through each path and assert that the reported error text contains an actual newline character and no backslash-n sequence before "Caught exception:".